When row order is ignored, IsEqual can report two tables with the same rows in different order as unequal, for example two rows with the same product but different sales. Comparing tables regardless of row order should match rows across every column, so the comparison is reliable.

With IgnoreRowOrder set, IsEqual checks the row counts, then sorts both tables with a parameterless SortRows and compares them row by row at each index. The old comment says rows are rearranged "according to sorted strings". I do not know exactly which key the parameterless overload uses. It probably does not order on every column, because ties leave equal-key rows in whatever order they started, and then the index pairing compares the wrong rows. The fix is to sort both tables on the same complete key. I join tprimary.ColumnNames into a comma-separated string and pass it to SortRows for both tables, so the order is identical on both sides.

Taking the names from the primary table matters. If the secondary stores its columns in another order, it still sorts by the primary's order. I still need to check that the element comparison matches columns by name and not by position. Comparing numbers after sorting depends on doubles sorting the same way on both sides, so the round-trip "R" formatting change elsewhere probably helps too. The tests should cover tables whose duplicate product keys differ in sales and come in different orders, such as "a",1 / "a",2 / "b",3 against "b",3 / "a",1 placed differently, and the same table with its columns reordered.